The signal strength settings page does not reflect the real Bluetooth signal. The gauge and the uncalibrated percentage text always show the same fixed value whatever the adapter actually reports. Finishing a calibration ignores the closest and furthest readings the user just measured and stores the built-in defaults instead, so calibrating changes nothing. Closing the page while a calibration is running can also leave the signal timer running. The page should show the live reading, save the range measured during calibration, and always stop the timer when it closes, so calibration is useful and the readings can be trusted.

The gauge update passes a hard-coded -127 to App.SignalStrengthPercent, and so does the fallback text in CalibratedAdapterText when IsCalibrationDone is false. That means the percentage is a constant no matter what App.SignalStrength holds, while App.SignalStrengthText in the brackets probably does follow the live value. Those two calls need App.SignalStrength as their argument. CalibrationDone has a similar fault: it writes SignalStrengthClosestDefault and SignalStrengthFurthestDefault into the settings, and its own comment says this, even though SignalStrengthClosest and SignalStrengthFurthest are tracked throughout the calibration. I will save the tracked values and reword the comment to match.

On closing, the page calls CancelCalibration when IsCalibrating is true and otherwise calls StopSignalTimer. The nearby comment says that stopping the timer clears IsCalibrating, but it does not promise that CancelCalibration stops the timer. I will not depend on that. StopSignalTimer will run on every close, after the cancel if one is needed. Whether calling it twice is harmless still needs a look. If CancelCalibration already stops the timer, the second call must be a no-op.

There is an edge case in saving the tracked values. If the user finishes before the signal ever moves, Closest and Furthest may still hold their start values or be equal. That could give a zero-width range that PercentSignalStrength divides by. It is worth checking how those fields are initialised and whether CalibrationDone can be reached before any readings arrive. Tests should check three things. The gauge percentage changes as App.SignalStrength changes. After calibration, the settings hold the measured extremes and not the defaults. Closing the page during a calibration leaves no timer running.